The bookmark panel code works, but it is harder to read than it should be. Several locals have vague names: a prompt result and a range's defined name are both called `item`, and the bookmark count is `bkc`. Some comments carry leftover step numbers ("2.", "3.") that no longer match anything, and the Excel Range type is spelled out in full in places where the rest of the file uses the short form. I want the code tidied so names say what they hold and the style is consistent, with no change at all to how bookmarks are added, listed, renamed or shown.

Today the panel code does three things in the area I care about. It rebuilds the list view from `MainRibbon.ActiveBookmarks`, fetching each bookmark's cell through `GetRangeForBookmark` to copy formatting. It lets the user edit a bookmark's note through `Prompt.ShowDialog` and writes the result into sub-item 5. And it adds a new bookmark from a range, reading the range's defined name and computing the next index from the last bookmark's index. None of that is broken; the trouble is only legibility.

The naming is what bothers me most. In the note-editing handler the dialog's return value is called `item`, even though it is the note text, and in the add routine the defined name of the range is also called `item`. That string then flows into both `CellName` on the new `BookmarkItem` and the fourth column of the list row, so a reader has to trace it back to the `rg.Name?.Name` read to know what it is. I'll call them `note` and `cellName`, which matches the property each one feeds. Likewise `bkc` becomes `bookmarkCount`; it is used both in the `> 0` guard and in the `bookmarkCount - 1` lookup of the last bookmark's index, and both uses change together so the "last index + 1" logic stays exactly as it is.

The comments "2. Iterate stored bookmarks" and "3. Dynamic Formatting…" carry step numbers with no step 1 near them, which suggests an ordering that does not exist. I'll drop the numbers and keep the text. I am leaving the longer comments alone, including the one explaining why the next index is not simply count + 1 and the one about `Name` throwing when there is no defined name, because those carry real information.

For the type spelling, the file already uses `Worksheet` and `XlReferenceStyle` without qualification, so the Excel interop namespace is imported and writing `Microsoft.Office.Interop.Excel.Range` in `GetRangeForBookmark` and `UpdateListViewItemFromExcel` is just noise. Shortening it to `Range` is consistent. The one thing I still need to check is that `Range` does not resolve ambiguously, for example against `System.Range` if the project targets a runtime that has it while `System` is imported; for a VSTO add-in this is probably .NET Framework and so fine, but the build will tell me immediately.

I considered going further, such as pulling the list-row construction in the add routine into a helper shared with the refresh loop, since both build the same columns. That would change structure rather than names and deserves its own change; here I want something reviewable at a glance with zero behavioral risk. Everything being renamed is a local, so nothing outside the file needs to follow, and no public member or `BookmarkItem` property changes name.

For verification, the key is that behavior is identical. The project must still compile with the short `Range`. A manual pass should confirm that adding a bookmark on a named cell still shows the name in the fourth column and stores it as `CellName`, that adding on an unnamed cell leaves it empty without an error, that editing a note still updates both the bookmark and sub-item 5, and that after deleting the last bookmark the next one reuses its index while deleting a middle one does not.